A small readability cleanup in the data access code. Two query methods on the config table store their result in a throwaway local and then return it on the next line. The code should return the awaited result directly, with behaviour left exactly as it is.

In DataAccess, the method that lists all TbmConfigBase rows awaits CreateTable, runs Con.Table<TbmConfigBase>().ToListAsync() into a local named items, and returns it inside a try/catch. The lookup by tbmId does the same, filtering with Where on TbmId, taking FirstOrDefaultAsync into a local named item and returning it after a blank line. Neither local is inspected, logged or changed, so they only add noise. I am returning the awaited expression directly. I keep the await rather than returning the task. In the list method the await has to stay inside the try so the catch still sees exceptions from the query. Keeping it in both methods keeps them consistent.

Behaviour does not change. The lookup still yields null when no row matches, on a fresh database too, as its comment says. CreateTable still runs first in both methods. A scanner view gets the same treatment by dropping redundant parentheses around the Execute argument. Existing tests, if any, should still pass. The cases worth pinning are an empty table returning an empty list and a missing id returning null.